The compass readout gives no sit/towards directions for fractional bearings that fall between whole-degree sector edges, for example 30.5°. Right now such angles drop through every branch and fall back to the default sector. Every bearing should map to the right sector, so that 30.5° reads like 31°: sit southwest, towards northeast.

The sector classifier for `direction` tests each range as `>= 31 && <= 60`, `>= 61 && <= 120` and so on. That only works if the direction is an integer. For a float like 30.5, no condition matches, so `t` keeps its initial 0 and the readout shows the 0 sector's sit/towards instead of the 31–60 one. The same gap sits just above 60, 120, 150, 210, 240 and 300. The fix is to make each lower bound exclusive of the previous upper bound (`> 30`, `> 60`, …) so the ranges tile the circle with no holes. The exact boundaries 30, 60 and so on still belong to the lower sector, as before. I'm not rounding the input because that would quietly move values like 30.4 into a different sector.

The comment describing t=6 as "241-300" also needs rewording so it no longer implies integer bounds. A test case at 30.5 should expect 坐：西南 / 向：东北, alongside the existing 30 and 31 cases, which pin down both sides of the boundary.